When a tool is dropped on its target and the drop handler removes that tool's Drag component mid-drag, the mouse cursor stays hidden afterwards. The cursor is hidden when a drag starts and is expected to come back on release, but here it never does, which leaves players without a visible pointer. Make sure the cursor is always visible again after any drag ends, including drops that disable further dragging. Separately, the cutter used on tree 5b should no longer be draggable once that cut has been made.

Right now OnMouseDown sets Cursor.visible to false, and the comment there says it is shown again in OnMouseUp. Some drop handlers destroy a Drag component while the drag is still in progress. Once the component is gone, Unity never calls OnMouseUp on it, so nothing turns the cursor back on. I'm also adding one more of these cases myself. The tree5b cutter branch plays the sound, shakes the cutter, and calls cut_tree5b, and after that it should remove the cutter's Drag so the tool can't be used again. That would strand the cursor in the same way.

I could put Cursor.visible = true next to every Destroy call. That is fragile, though: each new handler would need to remember it, and I would first have to audit every existing Destroy of Drag. An OnDestroy on Drag covers every path at once. It also runs on scene unload, where turning the cursor back on does no harm. If it runs when no drag is active, it only restores a cursor that is already visible. I'll update the OnMouseDown comment so it names both places the cursor is restored. The shop test should assert Cursor.visible after a drop, so that a drop which ends by removing Drag can't silently leave the pointer hidden.